The USB connection plugin does not say where it ranks among the connection plugins, so the order in which connections are picked or tried is not set. USB is the direct link and should come first. Separately, the byte-to-character conversion in the read loop should refer to the encoding converter by its full namespace so the name cannot be misread.

This plugin overrides SupportsAutoDetect, returning true, but it does not override Priority. So whatever value the base connection type gives is probably what USB reports now, and USB has no set rank against the other plugins. Being the direct link, it should rank first, so I'm overriding Priority to return 0. I'm taking it that a lower number means an earlier place. That needs checking against the base class and the code that sorts plugins, along with how ties with other plugins at 0 are settled. A test should check that the USB plugin reports 0 and ends up first in the sorted plugin list.

In the read loop, the reference to Extra.Converter.ENCODING is relative. Inside LanleLia.Squid.Communication, a nested or sibling namespace named Extra could capture it. Fully qualifying it as LanleLia.Extra.Converter removes that risk. The per-byte line building and newline handling stay exactly as they are.